Building chat messages is more verbose than it needs to be. Callers must pass content to the ChatMessage constructor even when it is empty. They also have to give an explicit null payload to ChatMessage.User for a plain user turn. Both should have sensible defaults so that simple messages are short to write.

Right now the ChatMessage constructor requires a content argument, although the constructor already turns null content into an empty string. Its payload and timestamp parameters already default to null. ChatMessage.User also demands a payload argument, so every plain user message has to spell out null. That is noise at call sites. It matters more now that providers such as the new Anthropic one, and probably the tests, build many messages. The smallest fix is to give content a null default in the constructor and payload a null default in User. I don't want to add extra overloads, because the default-parameter style already used on the constructor handles this. Existing call sites that pass all arguments positionally still compile.

A test should check two things. A message built from a role alone has a non-null, empty Content. ChatMessage.User with only text gives a User-role message with a null Payload. I still need to check for ambiguity against any other User or constructor overloads.